The hand-written render code for the completionist views is cluttered with explicit object casts on nearly every AddAttribute call: integer ids, booleans, orientation enum values, and freshly constructed Thickness and Dimension structs. The casts make the layout trees harder to read and review, and they hide what each attribute actually is. I'd like these calls to pass their values directly, consistently across the affected views and the App component. The rendered layout must not change: every component should still receive the same ids, orientations, paddings, margins, dimensions and wrap flags as it does today.

Right now the BuildRenderTree code for this view opens a DockPanel with a header StackPanel and an ItemsControlElement list. Almost every attribute value is written as (object)34, (object)true, (object)WpfLayout.Blazor.Orientation.Horizontal, (object)new Thickness(0, 0, 5, 0), and so on. String attributes like "SourceBinding", "TextBinding", "TextInit" and "ItemTemplateSelectorKey" already go in without a cast, and the ChildContent lambdas are cast to RenderFragment. So the code is inconsistent: some values are cast and some are not. The object casts carry no information a reader needs.

The casts do one thing: they force the AddAttribute overload that takes an object. Removing them lets the compiler pick the overload itself. For ints, enums and the Thickness and Dimension structs, I expect RenderTreeBuilder has no more specific overload, so they probably still resolve to the object one and get boxed exactly as before. Behaviour would be identical. The literal true is the case that needs thought. RenderTreeBuilder has a bool overload, so TextWrap, IsLast and PanelWrap will bind to it instead. I need to check how that overload behaves inside a component frame. As far as I recall, it only drops false values for element frames and passes the boxed bool through for component parameters. All three values here are true and every target is a component, so the parameter should arrive unchanged. I'll still confirm that against the framework version in use.

I'm not replacing the casts with a typed helper or switching to a different parameter-adding API. Those options would be a larger departure from the rest of the code, and the goal is only readability with zero behavioural change. The RenderFragment casts on the ChildContent lambdas have to stay. A lambda has no natural type, so without a target type the call won't compile or will bind wrongly. I'm leaving those alone.

The same pattern appears in the sibling views: the other DockPanel-based view with ids 30 through 33, and the ability item template with ids 25 through 28. It also appears in App, where the AdditionalAssemblies value is cast to IEnumerable<Assembly>. I'll clean all of them together so the codebase stays uniform. The App cast is probably redundant because ExtraAssemblies likely already has a compatible type, but I'll check its declared type before dropping it. If it is something broader, removing the cast still compiles but could change what the Router receives. The sequence numbers, attribute names and values themselves must stay exactly as they are, including the paddings and margins the comments describe. Those are the 20 left and 5 top padding on the last container plus the matching list margin, and the 16 by 16 image dimension.

The edge cases are narrow. An enum value or a struct created inline now goes through the object overload implicitly instead of explicitly, which is the same call. If any of these components declares a parameter whose type differs from the argument, such as an Id declared as something other than int, that mismatch existed before too and is not introduced here.

A test should render each affected view and assert the parameters that reach the components. Id should arrive as the expected int, Orientation and PanelOrientation as Horizontal, and TextWrap, PanelWrap and IsLast as true. Padding and Margin should equal the stated Thickness values, and Dimension should be 16 by 16. For App, the Router should still receive the same additional assemblies and PreferExactMatches. Comparing rendered frames before and after would pin down that nothing shifted.